The save and settings loading code relies on bare numeric literals. It reads exactly 2 entries per localized string or string list, and it floors the saved window size at 320×240. These numbers silently duplicate the language count and the reference resolution that are defined elsewhere. If someone adds a language or changes the reference resolution, loading will misread the data stream or allow a window smaller than the layout assumes. Each bound should follow the definition it depends on, so that future changes stay consistent without anyone having to hunt down literals.

Right now `ReadLocalizedString` and `ReadLocalizedStrings` each loop `i < 2` and call `source.ReadString()` or `ReadStringList()` once per language. The settings loader parses the saved window width and height with `int.Parse`. It then clamps them to a minimum of 320 and 240, with an upper bound of 9999999. The 2 is really the number of supported languages. The 320 and 240 are really the game's reference resolution. Nothing ties these numbers to their sources. The same pattern shows up across the codebase: 17 status effects, 5 hero attributes, 14 dungeons, 284 text keys, and 320 in the sky tiling. I'm replacing those in the same sweep.

For the languages, I'll use `(int)GameDefaults.eLanguages.COUNT`. That way the per-string record size in the encrypted stream tracks the enum. For the window floor, I'll use `(int)SceneInitializer.ReferenceWidth` and `(int)SceneInitializer.ReferenceHeight`. The casts suggest those are floats, and the sky code divides `ReferenceWidth` by a sprite width. Casting is cheaper than introducing a separate pair of integer constants that could drift again. The 9999999 ceiling stays as it is, since it isn't tied to any definition.

There is one caveat. If the language enum ever grows, existing data files written with the old count will desync, because the reader will consume more strings per entry. Growing the enum therefore means regenerating the data files too. Behaviour today should be identical, assuming `COUNT` is 2 and the reference size is 320×240; I still need to confirm both values. A test should load a known data file and settings file. It should check that localized strings come back in the right per-language slots, and that a saved window of 100×100 is raised to the reference size.